The TIFF-to-PDF image code and the Flate code around it are hard to read and maintain because the internal names say nothing about their purpose. The class holding one TIFF image directory is called OptionsInfo, its tag entries are PathSet, and the entry field-type enum is MemoryInvoker. The CCITT strip converter is OutlineSerializer and the zlib stream writer is ProcessOptions. Methods that read the strip/tile layout, bits per sample and sample values are called UnregisterToolbar, PrintLine and ViewSymbol. I want these types and methods to carry names that match their TIFF and zlib roles everywhere they are used, with no change in behaviour.

The class I'm working in reads one TIFF image file directory. Its constructor takes a BinaryStreamReader and a flag, and it keeps a dictionary from TiffTagNumber to entry objects. From those entries it reads strip offsets and byte counts, tile offsets and byte counts, the colormap, bits per sample and sample values. It then builds a PdfCosStream, using a CCITT converter for fax-compressed strips and a zlib codec for deflate data. None of that shows in the names. The class is OptionsInfo, the entries are PathSet, and the field type that decides whether a count is read through UpdateAspect or SearchPlugin is MemoryInvoker. Anyone following a TIFF decoding problem has to work out from the bodies what each type really is.

I want a pure rename. OptionsInfo becomes TiffDirectory, PathSet becomes TiffIfdEntry and MemoryInvoker becomes TiffFieldType. OutlineSerializer becomes TiffCcittConverter and ProcessOptions becomes ZlibStreamCodec. For the methods, UnregisterToolbar picks between the strip and tile readers, so it becomes ReadDataLayout. PrintLine fills activeTimer from the bits-per-sample tag, so it becomes ReadBitsPerSample. ViewSymbol fills uriMap from the sample-values tag, so it becomes ReadSampleValues. Every branch and comparison stays as it is. Strip and tile counts still compare against variableCache. Bits per sample and sample values still compare against valuesPosition.

There are other ways to do this. I could leave the old types in place and add aliases or thin wrappers with better names, but that leaves two names for one thing. I could also rename every field and member at once, such as categoryDisposed, JoinSymbol, SortPciture, CloseActivator, FreeConfig and the enum members. That would make the change much larger and harder to review. So I'm renaming the types and the three methods whose meaning is clear. The fields and the other members can wait for a later pass.

ZlibStreamCodec and the other renamed types reach beyond this file. The Flate filter code in Mivoza.Pdf.Core.Filters builds the zlib codec for compress and decompress, and needs the new name. FlateWriter wraps the codec, so its field, constructor and doc comment change as well. While I'm in these files I'll fix the nearby unclear enum names the same way. In FlateWriter's constructor the mode enum PathProvider becomes FlateMode. The PostScript function parser's token enum OutlineFactory becomes PdfObjectTokenType. The CMap range kind ProjectLoader becomes CMapRangeKind. I'll also fix the doc comment that mentions ConditionAttribute.

Callers of ReadDataLayout, ReadBitsPerSample and ReadSampleValues elsewhere in the TIFF reader still need a search so they don't keep the old method names. I also need to check that none of the new type names already exists in Mivoza.Pdf.NetStandard or in the imported namespaces. A clash there would turn into an ambiguous reference. These types are internal, so outside consumers should not be affected. Still, anything that looks types up by name is worth a quick search.

The build is the main guard here. Every reference to an old name has to fail to compile until it is updated. For behaviour, a test should decode TIFFs covering several layouts: stripped and tiled, deflate and CCITT compression, and a palette image with a colormap. It should check that the PdfCosStream output is byte-for-byte the same as before. A Flate round trip through FlateWriter and the filter code should also give back the input unchanged.